Comparing two card groups with AreGroupsTheSame gives false when both hold the same cards but differ in the unused slots past their counts, for example after a card is removed from one group. Only the counted cards should decide whether two groups match.

Today AreGroupsTheSame compares the counts first, but its card loop then runs to cardsA.Length rather than numCardsA. That means leftover entries in the spare slots take part in the comparison. After RemoveCard, the slot a card left behind probably still holds something that differs from a fresh array, so two groups that both contain just one card can report as different. The doc comment even describes this behaviour. I'll bound the loop by numCardsA, which the earlier count check has already shown equals numCardsB. I'll also rewrite the summary so it says spare slots are ignored. I'd rather not clear slots inside RemoveCard, because the comparison alone should define what equality means.

The test builds one group by adding two and three and then removing three, and a second group by adding only two, each in a three-slot array. The two groups must compare equal. To show the loop still checks the real cards, I'll pass a count of 2 for both groups. The second slots differ, so that call must return false.